Several scripts share the field name `timer1` for their frame timers even though nothing called `timer` exists beside it in most of them. The "1" suggests a second timer and makes the code harder to read. Each script should use one clear name for its timer, and behaviour must not change.

In ontriggerreturntomenu, `timer1` gathers `Time.deltaTime`. When it reaches 1 it increments `seconds` and resets to 0, which drops any overshoot, and the comment beside it describes that drift. There is no other timer in the class, so the suffix means nothing. I'm renaming it to `timer`, along with the mention in the comment. The same pattern appears in endlesstimer, objectives, countdown, statsupdater, cutscenescript and mute, and I rename it consistently there. The reset-to-zero drift stays exactly as it is, because this is a pure rename.

BOTFFA_AI is the exception. It already has a `timer` field for the trail ghosts, so a plain rename would collide with it. There I use names that say what each timer is for, `spawndelay` and `ghosttimer`, and update the doc comment on Shoot. No serialized fields are involved because these are all private, so scene data is probably unaffected, though the remaining changed files still need a look. A compile check and a quick play session are enough, since the runtime behaviour should be the same.